In the managed list box, selecting a value-type item (an int or enum, say) is never recognized as the same selection, because each boxed copy differs by reference. Clicking an item that is not attached to a parent list box can also crash with a null reference. Both should behave sensibly.

IsSame in ManagedListBoxItemSelection checks whether another selection is an item selection and compares its _value with ours using ==. The values are probably typed as object, so == is reference equality. Two equal ints or enums boxed separately never match, and the selection system treats them as different selections. I'll switch to the static Equals(a, b). It handles nulls on either side and uses the value type's own Equals, so boxed equals match. Reference types that don't override Equals keep reference behaviour. Types that do override it will now match by value too, which seems like the intended semantics.

In the click handler, after the selectable check, GrabFocus reads ParentListBox.IsKeyboardFocusable directly. If the item has no parent list box, for example while it is detached or being torn down, this throws. I'll guard it with a null-conditional and fall back to false, so focus is recorded without keyboard focus. Tests should check that two selections wrapping separately boxed equal ints are IsSame, that unequal values and null values are handled, and that a click on an orphan item doesn't throw.